Renaming a data view on the tree can rename the wrong item. The rename handler acts on whatever node is selected at the moment editing finishes, not the node the user chose to rename. So if the selection changes while the edit box is open, another node gets the new name, and if that node is a view, its .dataview file is moved under that name. Renaming should always apply to the node where the user started the rename.

The Rename command reads Tree.SelectedItems[0] to capture oldValue and set IsEditing, then subscribes an EditFinished handler that looks up Tree.SelectedItems[0] again every time it needs the node. It does this when it copies EditingValue into Name, when it gets the ViewNodeVM Path, and when it builds the target file name for File.Move and writes the new Path back. The lookup happens when the edit finishes, not when it starts, so a selection change during the edit sends all of that to a different node. The code's own comment says as much. If nothing is selected by then, the indexer probably throws.

The fix is to take Tree.SelectedItems[0] once into a local, node, at the start of the command and let the lambda close over it. Every later read of the selection then goes through that local. I could re-check the selection inside the handler, but that still guesses at which node the user meant. Capturing the node is simpler and matches the user's intent. The folder case stays the same: the cast to ViewNodeVM gives null, File.Exists(null) is false, and only the name changes. The catch path after a failed move is unchanged too. A test should start a rename on one view node, change the selection to another, finish the edit, and check that only the first node's Name, Path and file change.